The source file holding the skill damage logic is named in all lowercase, unlike the rest of the project's PascalCase files, so it looks out of place and is harder to find by class name. It should follow the convention, and anything referring to it should stay accurate.

The damage theory in QuestBattleTests cites "skill.cs's worked example" as the source of its GRASS case, where -10 becomes -17. The other rows are explained inline: FIRE is even, WATER is where the monster loses, and a gain of 20 becomes 23. Once the skill file gets its PascalCase name, that comment names a file that no longer exists under that spelling. It is a small thing, but the comment exists to send a reader to the worked example, so the name has to match. I am updating the comment text only. The InlineData values and the expected numbers stay exactly as they are.

The rename itself probably needs care on case-insensitive filesystems. A plain case-only move may not register there, so doing it in two steps through a temporary name is probably safer. I should also search for other lowercase mentions in comments, docs or project files. No behaviour changes, so the existing theory rows should still pass unchanged. That is the check that matters here.